The zikir history serializes its day keys and parses them back using whatever culture the machine is set to. On a device whose locale has a non-Gregorian calendar or different date handling, the saved "yyyy-MM-dd" keys can come out different, or be rejected when they are read back. When that happens, the user's counts are silently dropped. Saving and loading the history should produce the same keys on every machine, whatever the locale.

In ZikirGecmisi, Aktar turns each DateOnly key into a string with ToString("yyyy-MM-dd"), and Icerden reads them back with DateOnly.TryParseExact(anahtar, "yyyy-MM-dd", out var gun). Both overloads use the current culture. That culture's calendar decides how "yyyy" is rendered and read, and some cultures use Hijri, Thai Buddhist or Persian calendars. In those cultures the stored year differs from the Gregorian one, and data written under one locale may be read under another, so a day can shift or fail to parse. Icerden treats a bad key as corrupt and skips it without a word, so the user just loses counts. That makes this worse than a crash.

The fix is to pass CultureInfo.InvariantCulture on both sides. For parsing I also pass DateTimeStyles.None, so the exact-form rule described in the comment stays as strict as it is now. I considered changing the thread culture at startup, but that would also change how dates are shown to users, so I prefer to pin the culture only at this storage boundary. A test should run Aktar and then Icerden under a culture such as th-TH or ar-SA and check that the keys stay Gregorian and round-trip intact. Other code that stores dates in this form probably needs the same look.